Three things go wrong in play today. In the tutorial, the player leans sideways while running to the ball when they should stay upright. A shot hit from the left half of the court toward the right comes out mirrored, so a ball aimed past the right doubles line does not go wide. In a split-screen match, sending the app to the background and bringing it back does not pause the match, although a local single-player match does pause. Each should behave correctly, and the tests should catch it if any of them comes back.

Each symptom has a likely cause. The player's rotation while running is set in BasicStuff.runnigwithangle, and it builds the Euler angles from the transform's localPosition, so the x and z coordinates end up as rotations about x and z. In TennisBallHitSelection, when the ball is on the left half (pos.x at or below zero), the touch-direction choice sends a rightward shot as LEFT and a leftward one as RIGHT. For the app returning from the background, SocketEventReceiver pauses only when the current scene name equals "Tennis", and the split-screen scene's name probably contains "Tennis" without being equal to it. I am fixing all three in their own files. In this test file I want one check for each, so they stay fixed.

For the shot, a direct unit test is cheaper than playing a rally. I call re_Changedirectionvector with the ball at x -1, direction (0.5, 0, 10) and target 5. I then assert that the result's x lies between CourtBoundary.x_RightDoublesideline and one unit beyond it, which means wide on the right.

For the tilt, the tutorial loop already drives the hand hints and then does game.Wait(1) after each action. I replace that wait with a helper that steps the host 30 times at 1/30 s, so it still waits about one second. On every frame it records the largest absolute z angle of Playingscript.Inst._CurrentUser. I use Mathf.DeltaAngle against 0 so that 359 degrees counts as 1 and not as 359. After the loop I assert that the tilt is under one degree, and the failure message reports the angle. Sampling every frame matters, because a lean that only shows while the player is running would be missed if I only checked at the end.

For the split-screen pause, the existing test opens the pause screen and checks that timeScale is 0. Before the app events I resume and wait for RESUME to go away. Otherwise the pause screen would still be open and the later check would pass without proving anything. I then send pause, resume, pause, resume, because the first return after startup is not counted. I wait for RESUME to appear, and then the existing resume and camera-switch steps continue unchanged.